The parser for this instrument's text export loses data. The date on the first line is never set. The background line and the numeric data rows are not recognised either, because their leading spaces are what tell them apart. Data rows whose columns are separated by an odd number of spaces, such as three, are also dropped, because a stray space stays inside a field. The parser should recognise each kind of line by its original indentation, and it should accept data columns separated by any run of two or more spaces. Then the date, background multiplier and plot points all load from real files.

Each line is trimmed into `line` before it is classified, but the classification regexes depend on leading whitespace. On line 0, the date pattern needs a single leading space, so it can never match a trimmed string, and `retParam.Date` is never assigned. In the same way, the background pattern `^\s{1}.{11}\s{2}` and the data pattern `^\s{2}` can never match a trimmed line. Background and data rows fall through, so nothing is plotted. The fix is to keep the untrimmed text in a separate variable and test that instead. The trimmed `line` is still what gets passed to `getParamToAxis` and used for splitting, so the value parsing does not change.

Once the raw line is tested, the branch order matters. A data row starts with several spaces, and the loose background pattern (one whitespace, then any 11 characters, then two whitespace) could also match a row with deep indentation. The `^\s{2}` check comes after it and would not be reached for such a row. I am tightening the background pattern so the character after the single leading space must be non-whitespace. That way only a line with exactly one leading space counts as background. The sample-line pattern already starts with `\S`, so the raw line works with it as is.

For the data rows, replacing each pair of spaces with a tab leaves a space behind when a run is odd, and that row is then rejected. Collapsing any run of two or more spaces into one tab covers the varying widths. A single space between fields is still not treated as a separator. `\s` also matches tabs, so tab-indented lines are classified the same way. A test should feed a sample file and check three things: the date is set, the background multiplier is read, and data rows separated by two, three and eight spaces all produce points.